The expense-and-recharge activity panel shows its start and end times on a 12-hour clock with no AM/PM marker. An activity that begins at 14:05 appears to begin at 02:05, so players can misread when it opens or closes. The activity's time window should be shown on an unambiguous 24-hour clock, matching the other date displays in the client.

In ActivityUI_ExpenseAndRechargeControl, slots 1 and 2 of timestrdata hold the start and end times. Each is built by converting m_StartTime or m_EndTime from seconds since 1970 with GetDateTimeByUnsignedInt32From1970, then formatting with "yyyy-MM-dd hh:mm". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times look the same as morning ones. The strings go into the SpendReward_AcitveTime tip, and nothing in that template adds an AM/PM hint. The fix is to use "HH" in both calls. Adding "tt" would also remove the ambiguity, but the marker's text depends on culture, and the other displays I am fixing (the action-date views, the divorce scene and the VIP expiry tip) are all moving to the 24-hour pattern. I want them to look the same.

The string length stays the same because "HH" is also two digits. That matters because the rendered line count of m_ActiveTime decides how far the content block moves down, so the layout should not change. Midnight now shows as 00 instead of 12, and noon shows as 12. A test should check that 14:05 renders as 14:05, and that times just after midnight and just after noon render correctly.